On the restore screen every file is rejected, even a backup made by the company export. The validation step has no body, so it always fails. I want it to accept a file that really is a company backup and refuse anything else: a missing file, an empty file, or an unrelated XML file. This applies to both compressed and uncompressed exports. When the password option is ticked, a file in the encrypted form should pass this check, and the password itself is tried later. Without this, no company can be restored.

Today gf_Validate is declared but empty, so it returns False every time and the restore never goes ahead. It also has nothing to inspect. The location text box and the password check box reach clsImport only through gf_IntializeForm. So I need to keep them in fields there, ptxtImportLocation and pchkSetPassword, and assign them at the very top of that method. Anything later in it, such as the menu caption query, can fail without a database, and the boxes must already be stored by then.

I'll make the check mirror what clsExport writes rather than only testing the file extension. An extension test would let any XML through. First I read the file, and if its name contains ".bz" I run BZip2 decompression; otherwise I copy it as is. An empty result fails. With the password box ticked, the content is encrypted and can't be loaded as a DataSet yet, so I only confirm that the root element is EncryptedData. Otherwise I load it into a DataSet. It passes only if it has an M_GroupProfile table with a GroupCode column, at least one row, and a non-blank first GroupCode, because that is the value readXmlFile later returns. I wrap everything in a Try, so a missing file, a file that can't be read, or XML that won't parse simply returns False instead of raising.

A test should write a real backup through clsExport.gf_WriteBackupFile with one M_GroupProfile row, then pass the boxes in through gf_IntializeForm. It has to close any message box the database-less caption query raises. Then it should assert three things: the backup validates, an unrelated XML file doesn't, and a path that doesn't exist doesn't.